When a space layer wraps a column or row of tiles to the opposite edge, the stars on that tile stay stale until the main layer has moved the configured distance. A planet that just wrapped into view cannot be locked on right away. Wrapped tiles should be lockable immediately.

Right now, tiles refresh in only one place: the SpaceController check. It compares the squared offset since lastUpdateMainLayerPos against sqrUpdateLayerDis. SpaceLayerBase's wrap branches move the edge column or row across, and they update nowLeftIdx, nowRightIdx, nowTopIdx and nowBottomIdx. They never refresh the tiles themselves. So a wrapped tile keeps stale star data until the distance threshold is crossed again, and if the main layer stops short of that threshold, its stars never lock. Lowering the threshold would only shrink that window. It would also make every frame more costly. The better fix is to call UpdateTiles() at the end of each of the four wrap branches. The SpaceController comment then needs to say that wrapping also refreshes tiles.

The test should drive DeadStarPlanetGrey across the bottom edge and then the left edge. Timing matters: the left wrap needs to happen 1.6 after the last distance refresh, and movement needs to stop 5.4 after that refresh, so no distance refresh can cover for the wrap. After panning to the planet, the test should assert that the screen shows "lockText: LOCK" and that lockTarget's starId is that planet.